The inventory parser fills in the model (PID) from the "System Model" line but never sets a serial number, so parsed inventory records have no SN. The serial number should come from the "Chassis Service Tag" line in the device output, so inventory entries are complete and can be identified.

Right now the loop over lines calls ExtractFromLine with "System Model" and, when it gets a non-empty value, assigns inventory.PID and continues. The comment says outright that SN is never assigned here, and the "Chassis Model" line is deliberately ignored. The sample output carries a "Chassis Service Tag" line, and that is the natural source for the serial. So I'll add a second check in the same style: extract "Chassis Service Tag", assign inventory.SN if it is non-empty, then continue. I'll update the comment to match.

The order matters only in that a line matching "System Model" continues before the new check runs. Since the two keywords differ, that should not cause trouble. As the later comment notes, each matching line overwrites the earlier value, so the last tag line wins. A test should parse the sample and assert both PID and SN. It should also check that output with no service tag line leaves SN unset.